When a turret is killed by several damage-over-time hits landing at once, its death pays out the score repeatedly, once for each burning slot, instead of once. A destroyed turret should award its kill score exactly once, however many burns are on it.

Today the health-bar update in ExplodeTurrent01 calls TurretDestroy whenever difCurHealth is not above zero and the game is not over. Nothing checks whether the turret is already dead. With three OnDOTHit burns active, each one keeps driving that path while health sits at or below zero. TurretDestroy, and its score award, can then run again on later ticks, so the player is paid several times for one kill.

TurretDestroy already clears HealthBarBG, so I can use that as the alive marker and add a check that HealthBarBG is not null to the same condition. That is smaller than adding a separate dead flag, and the destruction path already keeps it in step. I need to confirm that nothing else nulls HealthBarBG earlier, because then a live turret would never die. The test should boot a model, wire the turret's fields with stub objects, send three OnDOTHit of 100 together, and run for a few seconds. It should then assert that HealthBarBG is null and that the score rose by exactly 500.